The org group save path still checks the old rights EditOrgGroups and AddOrgGroups. The rights model now uses GlobalOrgChange for editing and GlobalOrgCreate for creating. The check should use those, so that users who hold the current rights can save org groups, and so the comments agree with the checks.

Right now the save logic looks up the group with stg.OrgGroups.Find(Item.ID) and falls back to a new DBOrgGroup. It then gates by ID. If Item.ID is above zero it requires RoleRights.EditOrgGroups. Otherwise it requires RoleRights.AddOrgGroups, and failing either throws WebAccessException with Common.AccessDenied. Other models are being moved to the renamed enum members, such as OrgInheritance.RestrictView and InheritType.GlobalValue, and the rights checks here need the same move to GlobalOrgChange and GlobalOrgCreate. The ID split stays exactly as it is. Only the names change, and the comment changes with them.

I should probably grep for any other uses of the old right names across the project and check how they are assigned to roles. A test should check four cases. A user with only GlobalOrgChange can edit an existing group but cannot add one. A user with only GlobalOrgCreate can add but not edit. An ID of zero or a negative ID counts as an add.